Several methods in the data service use vague local and parameter names such as `obj`, `list` and `dictionary`. This file holds the object save, delete and audit-log logic and the search result assembly, and these names make that logic harder to read than it needs to be. A reader cannot tell at a glance what kind of value each one holds.

I want these names replaced with ones that say what the value is. Behaviour must not change at all. Log output, the audit records for users and roles, and the results returned to callers should all stay exactly as they are. This is a readability cleanup only.

Right now `SaveObject` and `DeleteObject` take an `InsightObject` parameter called `obj`. `SaveObject` casts it with `as` to `LogSettingsInfo` and `EscalationAlertMessage`. It then uses `is` checks to choose a path for `BaseStyle`, for `ProjectDefinition`, and for everything else. `DeleteObject` does something similar: it walks the editable themes for a `BaseStyle`, or calls `cache.Delete` with the id. Both methods pass the same `obj` to `AddInsightLog`, once on success and once from the catch block. `AddInsightLog` also names its parameter `obj` and only writes a record for `InsightUser` or `Role`. Further down, a search routine loops over `tempResult.Values` with a variable called `dictionary` and joins each pair's string list into `DocumentPart`.

Nothing is broken. The issue is that `obj` tells the reader nothing, and it shows up in long type-dispatch blocks where knowing you hold "the insight object being persisted" helps. The `dictionary` loop variable names the container shape rather than what it holds. It holds the documents matched for one project, so `projectDocuments` reads better. The same cleanup is going on in other files with `list`, `obj` in lambdas and similar names, so I want this file to match.

I'm renaming `obj` to `insightObject` rather than something shorter like `item` or `target`. That name matches the declared type and can't be confused with the other locals already in these methods: `settings`, `alert`, `theme`, `style`, `styleClone`. The lambda inside `DeleteObject` already uses `candidate` for the theme styles, so `insightObject.Id` inside it is unambiguous. I'll also leave the formatted local `objId` in `AddInsightLog` alone. It describes a composite string id, not the object, and renaming it adds nothing.

The main risk is a missed occurrence. In C#, a leftover `obj` would simply fail to compile, so stale references get caught. The subtler risk is touching string literals. The debug messages ("Saving object...", and the existing "Deletting object..." spelling) and the `objId` format string have to stay character for character identical, since someone may be grepping logs for them. I won't fix the typo here, because that would change log output.

Nothing else should need to change. These are `internal` and `private` methods, and C# callers that pass arguments positionally are unaffected by a parameter rename. A named-argument call such as `obj:` somewhere in the project would break, though. I'll search for that before finishing, and the compiler will flag it anyway. The other files in this cleanup are independent renames of their own locals.

No new test is really required, because behaviour is identical. The existing tests are what need to keep passing. If I want to pin anything down, the useful checks are these:
- saving and deleting an `InsightUser` or `Role` still produces exactly one audit record on success and one on failure;
- other object types produce none;
- a `BaseStyle` save still clones the style into each editable theme that lacks that name;
- search results still carry the ", "-joined document parts.